Each hook class for the spline interpolators (SmoothStepFloat, LerpFloat, LerpColor, LerpFloat3, SlerpFloat3, LerpFloat4) declares its own hook_Interpolate and orig_Interpolate delegate types inline. The class is sealed to that single declaration, so nothing else can contribute members to it. The delegate types should be able to live outside the class body, while the public hook API and delegate names stay the same for users.

Today SmoothStepFloat is a plain static class. It holds the Interpolate event, whose add and remove accessors resolve the Interpolate(float, float, float) instance method by reflection and pass it to HookEndpointManager. Next to the event sit the two nested delegates: hook_Interpolate takes orig, a by-ref self, a, b and t, and orig_Interpolate takes self by ref plus a, b and t. The sibling interpolator hook classes follow the identical pattern. I want the delegate declarations out of these bodies. I am making each class partial so another declaration can supply those nested types. The other route would be to move the delegates to namespace level, but that would change their fully qualified names and break callers who write SmoothStepFloat.hook_Interpolate.

The event accessors still refer to hook_Interpolate, so a partial part that declares both delegates with the same signatures, including the ref self, has to exist in the same namespace. Otherwise the build fails. I'll check that it carries the EditorBrowsable attribute and the doc comments over. A compile-level test should pin down that each class still exposes hook_Interpolate and orig_Interpolate as nested types with unchanged parameter lists. A test should also confirm that adding and removing a handler still reaches the right Interpolate overload.